The auction response handlers check server success by comparing `getErrorCode()` against a bare `0`. That makes the intent hard to read, and it disagrees with any shared success value the project already defines. The wanted outcome is that every auction reply handler uses the project's named success code. Behaviour should stay the same: notifications fire only when the server reports success.

Right now several auction handlers compare the error code of the incoming `ByteCode` with the literal `0` before acting. These are `rAuctionOnSale`, `rGetBackAuctionItem`, `rContinueAuctionItem`, `rGetLastAuctionPrice` and `rGetBackAllAuctionItem`. On success they send their notification, and `rGetLastAuctionPrice` also unserializes a `Proto50100507` body into a Hashtable. The magic number hides what "0" means. If other parts of the code already compare against `ErrorCode.SUCCESS`, this file is the odd one out. I'll replace each literal with `ErrorCode.SUCCESS`. I could add a local helper like `isSuccess(evt)`, but that adds indirection across five tiny methods, and the named constant alone makes the intent clear. I'd rather keep the branching exactly as it is.

The main edge case is type and value. I still need to check that `ErrorCode.SUCCESS` really equals `0`. I also need it to be a type that compares cleanly with whatever `getErrorCode()` returns, such as an int const or a compatible enum, so the conditions stay true in the same cases. I should also scan the rest of this file for other handlers still using `== 0` and convert them the same way for consistency. A test should feed each handler a `ByteCode` with error code zero and one with a non-zero code. The notification should be sent only in the zero case, and `rGetLastAuctionPrice` should still parse its body on success.